In the questionnaire list, questions whose answers are check types (Check, CheckTitle, CheckText) render with the same row layout as radio-button questions. That layout does not present check boxes, so multi-select questions look and behave like single-choice ones. Check-type answers should appear with check boxes, the way the checkable layout already shows them for star, smiley and peso answers.

The switch on AnswerTypes currently groups Check, CheckTitle and CheckText with the three Radio cases. All six build a TabularDataRowInfo with Resource.Layout.QuestionCompoundButtonRowItem. Star, Smiley and Peso get Resource.Layout.QuestionCheckableLinearLayoutItem. Both branches construct the same QuestionCompoundButtonRowItemHolder with questionOperation, answerClass.ID, WidthList and the _keyboardHandler, so the only real difference between them is the layout resource. That makes the cause a mis-grouping: check answers are inflated from the radio layout.

The smallest fix is to move the three Check cases down so they fall through with Star, Smiley and Peso into the checkable layout. I don't need a new branch or holder type. I'll also update the comment so it says check answers share that layout because its group holds check boxes. I still need to confirm that QuestionCompoundButtonRowItemHolder locates its buttons in QuestionCheckableLinearLayoutItem by the same view IDs for check answers as it does for ratings. A test or manual check should show that each Check variant inflates the checkable layout and allows more than one selection, and that the Radio variants still use the compound-button layout.